Driver transport detail records have no way to carry the driver's full name, so any screen or report listing driver assignments must look the name up separately. Each detail record should expose the driver's full name directly and notify bound views when it changes, like its other fields.

DriverTransportDetail already follows the same INotifyPropertyChanged pattern as the other models. Each property has a private backing field, an equality check that returns early, and OnPropertyChanged(nameof(...)). It holds ids such as _driverId and _transportId plus dates, but no readable driver name. Probably the data behind it, a view or query joining drivers, already supplies a full name that the model drops. I'm extending several models in this pass: notes on Contract, ContractPosition, Parcel and LoadingPoint, and extra columns on DispoViewDetail. So I'll give this model a plain string FullName in the same style and not add a navigation property. Binding only needs the text, and a Driver reference would pull in loading behaviour I don't need here.

The setter compares with string.Equals using StringComparison.Ordinal, which is what the string properties in the sibling models use. It handles null on either side, so a null name from the source is fine. I'm not marking it [Required], because a detail row without a resolved driver, where _driverId is nullable, must still load. The database mapping or view probably needs a FullName column, and that still needs a look. A test should check that setting a new value raises PropertyChanged once with "FullName", and that setting an equal value raises nothing.